The hardware connection code in the suite logic is hard to follow because several local names say nothing about what they hold. The entry for the hardware that lost its connection has a name that suggests a logic unit. The list of modules still waiting for hardware is called "hardwares". The thread-start argument and the wait counter in the seek loop are single letters. The same kind of naming problem runs through the settings and sync code. Readers misread what these lines act on. Please give these locals clear names without changing any behaviour.

The connection-lost handler picks the first entry in `connectedHardware` whose value reports `Connected == false` and stores it in `dictLogicUnit`. It then uses that variable to unsubscribe `OnConnectionLost`, pass the hardware to `UnregisterHardware`, read its `HardwareId`, remove the matching data-transfer delegate, remove the dictionary entry and mark matching modules `NotConnected`. The variable is a key/value pair from the connected-hardware dictionary, not a logic unit, so the name misleads anyone reading the cleanup steps. I will call it `lostHardwareEntry`, because that is exactly what it holds.

`SeekHardwareOnce` and `ConnectSimulatedHardware` both build a list called `hardwares`. The query keeps modules whose `Hardware` is null or not connected and whose configured `HardwareTypeToUse` is not `Simulation`. The list holds modules, not hardware. The loop variable is already `moduleLogic`, so the collection name contradicts it. I will rename it `modulesWithoutHardware` in both methods so they stay consistent. I will not merge the two identical queries into a helper. That would change structure as well as names, and this work should stay a pure rename that is easy to review.

In the seek thread, the countdown `q` starts at 50 and is decremented while `quickSeek` is false and `seeking` is true, sleeping 100 ms per step. I will call it `waitSteps` and leave the bound, the post-decrement comparison and the conditions exactly as they are. The thread-start parameter `o` becomes `state`, which is the usual name for the object a parameterized thread start receives. Changing a parameter name does not affect how the method binds as a delegate. I still need to search for any caller that passes it as a named argument, though that is unlikely for a private method.

The same cleanup applies in the files that change alongside this one. `Pair`, `set`, `e` and `tmp` in the settings class get names describing the module setting pair, the new setting, the module XML element and the loaded setting. `m`, `sc`, `oldSessions`, `curSession` and `cses` in the sync code get clearer names too, as do `hasErrorStatusMonitor` and `numLoop` elsewhere. Every renamed identifier is a local, parameter or range variable, so nothing outside these methods should depend on the names. I will still have the compiler confirm that no lambda captured the old names.

Edge cases stay as they are, and I will not touch them here. `First` still throws if no entry reports `Connected == false`, and the comment above it already says so. The hardware-id check against 0 and the `ContainsKey` guards stay unchanged. Only the identifiers differ, so the exception behaviour, ordering and side effects are the same.

Since behaviour must not change, the existing tests are the main guard and should pass untouched. If coverage is thin, a useful test raises a connection loss on one of two connected hardware entries. It should then check that only that entry leaves `connectedHardware`, its modules' `ConnectionStatuses` become `NotConnected`, and its data-transfer delegate is removed. A second test should pin down that the seek pass only considers modules that lack connected hardware and are not configured for simulation.